The diagnostic info we collect reports a CPU architecture that belongs to the assembly containing string, not to the device. Support needs the real architecture of the machine's operating system, such as X64 or Arm64, to triage device-specific problems correctly.

Right now the helper gets `cpu` from `typeof(string).GetTypeInfo().Assembly.GetName().ProcessorArchitecture`. The comment above it already admits the flaw: it describes how the core library was built, not the hardware it runs on. The value can therefore say something like MSIL or a neutral architecture even on an Arm64 device, which makes the reported field useless. I'll switch to `System.Runtime.InteropServices.RuntimeInformation.OSArchitecture` and keep the `ToString()` so the reported value stays a plain string.

I'm choosing OSArchitecture over ProcessArchitecture on purpose. An x64 process emulated on an Arm64 machine would report X64 through ProcessArchitecture, but the question is what device the user has. The old comment must go, and the new one should name example values so nobody falls back into this confusion. Whatever consumes `cpu` probably only formats it as text, but that still needs a look. A test could check that the value equals RuntimeInformation.OSArchitecture.ToString().